When tapping guest, the host's state output goes straight to the daily bonus. The lobby it passes through on the way is never reported, and neither is the lobby on restart. Every state the game enters should be reported, in order, so tests and users can follow the real flow, including a hand-over that happens within a single frame.

Right now Frame runs Engine.Frame and then reads State once. It prints "state: …" only when the value differs from lastState. If the lobby hands over to the daily bonus inside one frame, the lobby is already gone by the time I read State, so it never shows. Sampling more often across frames can't help, because the handover happens within the frame. I need a hook inside the frame. The controller fires OnGlobalEvent, so I split the reporting into its own method and call it both after each frame and from that event. The lastState comparison keeps the output free of duplicates.

GameMainLogic.Controller can be null, and it may be replaced across a restart. So I keep the controller I last subscribed to and attach a handler only when a new, non-null one appears. That avoids double subscriptions. The test should assert the exact ordered sequence: init then login_game at start, lobby then daily after tapping guest, and init, lobby, daily on restart.